The IXVATOUpdater class has a private constant for the update folder name spelled "UpdateDirPrifex", which is a typo for "Prefix". The misspelling makes the code harder to read and search. It should be spelled correctly, and the updater's behaviour must stay exactly the same.

The constant holds the folder name "update". It is used in three places inside the constructor. It builds the deserializer's CutOffPrefix as .\update\ and it supplies the update directory path for both ReferenceTree and WorkingTree through Path.Combine with baseDirectory. The only problem is the misspelled identifier. I want it to read UpdateDirPrefix so it matches what it means and what someone would search for.

Because the constant is private, renaming it cannot break callers outside this class, so a plain rename of the declaration and all three uses is enough. I keep the value "update" exactly as it is, since changing it would move where updates are unpacked. Other spots in the project may carry the same typo and still need a look, but that is separate work. No new test is needed. Existing tests, if there are any, should still find the same reference and working tree paths under baseDirectory\update.